The fade update in sceneFader declares a throwaway local named alpha in both the fade-out and fade-in branches. This probably clashes with another alpha in the enclosing method and stops the script compiling. It should build cleanly, with fade timing unchanged.

Right now each branch reads guiTexture.color.a and stores the shifted value in a local float called alpha. The fade-out branch subtracts Time.deltaTime/5 and the fade-in branch adds Time.deltaTime/9. Each then copies the value into a Color, assigns it back, and checks its bound: at or below 0 it clears fadingOut, and at or above 0.5f it runs the fade-in completion block. The local only carries the value for one line. In C#, reusing a local name in two sibling blocks is fine on its own. So the likely trouble is another alpha declared in an enclosing scope of the method, which I still need to check.

Renaming the two locals would work, but the temporary adds nothing. I'll compute the new alpha straight into alphaColor.a instead. The arithmetic, the order of operations and both bound checks stay exactly as they are. A check should confirm that the script compiles and that fade-out still reaches zero over about 5 seconds. Fade-in should still stop at 0.5 after about 4.5 seconds.